Several parameter names in the user statistics code are misspelled as "instersection", where they should say "intersection". The typo appears in the methods that store the best-score DLC context, update victory statistics, and encode the DLC context, and also in their XML doc comments. The misspelling makes the code harder to search and read, and it shows up in IntelliSense and in the generated docs. Please fix the spelling everywhere in this file. Behaviour must stay exactly the same: the same encoded context strings, the same stored preferences, and the same publish calls.

Right now the intersection DLC flag goes through this file under the misspelled name `instersection`. The misspelled parameter is on `SetBestScoreContext`, `UpdateVictoryStatistics`, `EncodeDLCContextToString` and `EncodeDLCContext`. In `EncodeDLCContext` it picks the third bit. The code comment describes the weights as glyphs 1, crossroads 2, intersection 4 and oniverse 8, and the code builds them by doubling a running `flag`. The doc comments for the two encoding methods also carry the typo, both in the `<param name=...>` attribute and in the description text.

This is a readability and consistency problem, not a logic bug. Someone who searches for "intersection" misses these sites, and the doc tags show the wrong word. Nearby code is getting the same treatment: `ignoreTresures` becomes `ignoreTreasures` in the hand logic, and a couple of vague locals get clearer names. So this fits a general spelling and naming cleanup.

I will rename the parameter in all four method signatures and in every place they use it. That covers the two `PublishScore` calls in `UpdateVictoryStatistics`, the `SetBestScoreContext` call, the `EncodeDLCContextToString` call inside `SetBestScoreContext`, the `EncodeDLCContext` call inside `EncodeDLCContextToString`, and the flag check in `EncodeDLCContext`. The `<param>` doc tags have to change too. If I left them alone, the compiler would likely warn that the documented parameter no longer exists. I am not adding overloads, and I am not keeping the old name anywhere.

The main edge case is callers that use named arguments. In C#, renaming a parameter is source-compatible for positional calls but breaks a call that names it, such as `instersection: true`. `UpdateVictoryStatistics` is private, so only this file matters for it. `SetBestScoreContext`, `EncodeDLCContextToString` and `EncodeDLCContext` are public static, so I still need to search the project for named-argument uses of the old name before I treat this as complete. Reflection on parameter names is unlikely for these helpers, but the same search would catch it. Nothing saved to disk depends on the name. `PlayerPrefs` stores the JSON string that `EncodeDLCContextToString` returns, and that string comes from the integer bit value, not from identifier names. Existing saved best-score contexts therefore still decode the same way.

Nothing else in this file should change. The statistics order (the average-cards update before the win count), the tutorial and score-attack gating, the `<=` best-score comparison, and the two different final booleans passed to `PublishScore` all stay as they are. I will keep the rename strictly mechanical so the review is trivial to check.

For verification, the useful test checks that encoding still yields the same values. Each flag alone should give 1, 2, 4 and 8. Glyphs plus oniverse should give 9, as the comment says. All four flags should give 15, and `EncodeDLCContextToString` should produce the same JSON as before. If the tests use named arguments, they should use the new `intersection` name, so they fail to compile if the old spelling comes back. Beyond that, a clean build of the whole project is the real check that I updated every reference.